Record field identifiers are written as bare numbers all over the card and category code: 40966, 40961, 32781, 4116, 8, 32868, 0x8004 and so on. The same field is spelled differently from file to file, in decimal in one place and hex in another. That makes the code hard to read and easy to get wrong. Each shared field should be referred to by one readable name, with no change in behaviour.

The native-interop class already has private named constants for the card-id, category, flags, standard-icon, custom-icon and encrypted-data fields. It has them for the new-record flag and the out-of-space error code too. But the card, card-editing and category-list code can't see those names, so it repeats the raw values in decimal. 40966 is CardIdField (0xA006), 40961 is CategoryField (0xA001), 32781 is CustomIconField (0x800D), 4116 is FlagsField and 8 is StandardIconField. GetAttachmentPath in the interop class also writes 0x8004 and 0x8005 inline, even though Fields.Common has names for the graphics and generic attachment paths. I'll raise the shared constants to internal and not copy them into a new holder class, so each value has one definition. Wherever a field already has a Fields.Common name, like Notes or the attachment paths, I'll use that. The kind upper bound of 31 becomes (int)CardKind.InternetServiceProvider, which only holds if that member really equals 31. I still need to check that.

The numbers have to match exactly, so I'll compare each hex constant with the decimal it replaces. The attachment loop adds the slot index to the graphics path field, so Fields.Common.AttachedFilePathGraphics must equal 32772. Some literals have no name yet, such as 32770, 32783 and 49156, and the type field 1 is named only by the private TypeField. Those can stay as they are for now. Behaviour should not change, so the existing tests should pass untouched. A round-trip test on category id, parent, icons and flags would catch any mismatched value.